The command properties in the lockchart view model (OnSplitterMovedCommand, VerticalColumnsChangedCommand, HorizontalColumnsChangedCommand, ExpandLegendCommand, CollapseExpandLegendCommand, ShowSelectColumnsViewCommand, FlipLockchartCommand, ScanKeyCommand, JobListCommand, ShowReportCommand and AutoFillAccessesCommand) are backed by fields with long hex-like names. Those names say nothing about what they hold. That makes the class hard to read, hard to search and easy to get wrong when wiring commands. The backing fields should have readable names that match their properties. The public surface and runtime behaviour must not change, so that XAML bindings and callers keep working.

Each of these ICommand properties is a plain get/set pair over a private field. The getter returns the field and the setter assigns value to it. There is no change notification and no other logic. The fields carry names like ce0f223e889b4074afdf783e4bb670a51 and c5f3c37461abbd50bd5cd631d50f645e8. It is unclear why they look like that, but nothing in the names ties them to the property they back. You can only pair a field with its command by reading the accessor. Any code that touches a field directly is nearly unreadable.

The fix is a naming change. I'll follow the usual convention of a lower-camel-case field matching its property. So onSplitterMovedCommand backs OnSplitterMovedCommand, flipLockchartCommand backs FlipLockchartCommand, autoFillAccessesCommand backs AutoFillAccessesCommand, and so on for all eleven. I'm keeping the explicit backing fields rather than switching to auto-properties. Code elsewhere in the class, probably the constructor or the command initialisation, may assign or read the fields directly. Keeping fields under predictable names keeps that code working after a straight rename, and the property shapes stay as they are. I'm also not adding change notification or making the setters private. That would change behaviour, and this work should be purely cosmetic.

A rename like this is only safe if every reference moves together. The accessors are the visible part. The field declarations, probably near the top of the class, have to be renamed to exactly the same identifiers, as do any direct uses elsewhere in the file. I'll use the IDE's rename refactoring on each field rather than a text replace. It catches every reference, and it will flag a collision if one of the new names already exists as a field or local in the class. I also need to check that no reflection or string-based lookup refers to the old field names. Since the properties keep their names, XAML bindings to them are unaffected.

The edge cases are few. If any new name clashes with an existing member, it has to be resolved before building. Since no other file is touched, the fields must be private to this class. A build failure in another file would mean that assumption was wrong, and I'd fix that reference too.

No behaviour changes, so a test only needs to show that each property still round-trips. A command assigned through the setter should come back as the same instance from the getter, for all eleven properties. That would catch a slip where a property's getter and setter end up pointing at different fields. Beyond that, a clean build and the existing view-model tests, if there are any, should be enough.